Bounded string columns in our table definitions are declared with the generic string type. They should be declared as fixed-length strings so the declared type matches how the schema treats these length-limited text columns. The service address columns serverurl and testurl, each capped at 255 characters, are among them.

In this table definition, the serverurl and testurl columns are declared as DataType.String with a length of 255. The flags column is a DataType.Long. The same pattern of a generic String with an explicit length shows up in other table definitions in the project, such as settingvalue, causereason, keytypename and hashdata. The declared type for these bounded text columns is therefore the generic one and not a fixed-length one. Whatever relies on the column metadata probably gets a different type mapping than intended.

The fix is to switch serverurl and testurl to DataType.StringFixedLength. I keep the 255 length, the property names, the primary and identity flags and MaxNumKey exactly as they are. The flags column does not change. I'll apply the same substitution consistently across every table definition that declares a sized String column, not just this one. Otherwise the schema stays mixed. I still need to check how the data layer maps StringFixedLength, for example whether values come back padded to the full length. A test should confirm that the column metadata reports the fixed-length type with length 255, and that a stored URL round-trips with its exact value.